Every caller that reads the chosen entry from a list popup has to cast the result to CMenuItem before it can read its Text. The casts clutter the code and turn a type mismatch into a runtime failure. The selected item should come back already typed as a menu item.

Today `CMessageResultList.Result` apparently carries the selected entry under a general type. So every consumer casts `result.Result` to `CMenuItem` before reading `Text`. That covers the save and close popups in the main controller, the RoomScan and AreaVol clear menus, the Toolkit loop popups, and others. The cast is repeated at every site and would only fail when it runs. The cleaner fix is to type `Result` on `CMessageResultList` as `CMenuItem` itself. I prefer that to adding a helper that hides the cast, because a helper would leave the loose type in place.

Every caller then drops the cast and reads `Text` from `Result`, either directly or through a local `CMenuItem`. The outer cast of the sync object's result to `CMessageResultList` stays as it is. Whoever fills in the list result on the popup side probably needs a look, to make sure it stores a `CMenuItem`. A test should confirm that a list popup returns the tapped item's `Text` unchanged, for example "popups.4200.list_save".